The buff countdowns in PlayerStateItemView speed up whenever the view is re-initialised while a countdown is still running, because each call to Init adds another repeating timer on top of the old one. Each countdown should always tick once per second, however often Init is called.

Init copies the buff times from msg into shiwubufftimetotal, yaojibufftimetotal and daojubufftimetotal. Then, for each total above zero, it starts a repeating invoke of the matching update method. Nothing stops the repeats from an earlier Init. So a second Init while a countdown runs leaves two invokes calling shiwubuffUpdateTimer, and the shared total drops twice per second. The existing comment even states this faster ticking as known behaviour.

The simplest fix is to call CancelInvoke on each of the three method names after setting the totals and before the positive-time checks. I won't use a bare CancelInvoke(), since that could stop unrelated invokes on this behaviour. Cancelling all three unconditionally also means a buff whose new time is zero or negative stops counting, and its text stays empty as the later comment describes. The comment should change to say Init now cancels before restarting. A test should call Init twice in a row and check that each total goes down by one per second. It should also check that a buff re-initialised with a non-positive time stops updating.